The text service breaks when it is constructed while the UI culture is the invariant culture, whose name is an empty string. Looking up a language by an id shorter than two characters fails during the two-letter prefix fallback instead of just finding nothing. In that case the service should fall back to English, and unknown preferred languages in per-language lookups should fall back to the current language.

Language lookup happens in two places. One searches LanguageInfos by id and the other is FindLanguage over m_LanguageInfos. Both try an exact case-insensitive match first. When that fails, they compare the first two characters by taking a two-character Substring of the requested id. With the invariant UI culture the id is "", and a caller can also pass something like "x". Substring(0, 2) on a string that short throws instead of returning no match, so construction or GetUiStringByLanguage fails before any default can apply. The fix is to attempt the prefix fallback only when the requested id has at least two characters. A shorter id then simply yields null and the existing fallback path takes over. I prefer this to padding the id or catching the exception, because it states the precondition directly. The loaded ids are still substringed too, which is probably fine since they are real language codes, but that is worth a look.

The test sets CurrentUICulture to InvariantCulture and restores it in a finally block. It loads German and English sources and asserts that CurrentLanguage.Id is en-US, ignoring case. It also asserts that GetUiStringByLanguage("x", ...) formats the English greeting.